When the last photo ends the levels before the countdown runs out, the timer keeps going and later ends the round a second time. GameOver, and with it ExitGame, then fire twice. The round should end exactly once, however it ends.

The timer emits TimerUp and then GameOver when its count reaches the end. It only stops counting through the StopCounter and EndCounter signals or through its own timeout. Other code can also emit GameOver, probably the level flow when the last level is cleared by scoring. The timer does not listen for that, so its m_running stays true. When the time later runs out, it emits GameOver again, and whatever exits the game on GameOver runs twice. I could guard every emitter of GameOver instead. Having the timer treat GameOver itself as the end is simpler and covers every source. So I subscribe to GameOver in the same place as the other signals and unsubscribe in OnDestroy.

The handler sets m_running to false and m_ended to true. Because of that, the timer's own emission, which reaches it too, is harmless. It also keeps the timer from restarting or ending again. I still need to check that nothing resets m_ended for a later round in a way this would block.

The test should lengthen the final level's time so it does not run out early. It should end the levels by scoring, step well past the timer's duration, and assert that GameOver and ExitGame each arrive exactly once.